The auto-party room test ends once the server has created a stage holding Ana and Bo. It never checks that either client actually reaches that stage on the battle server or sees the other player there. A separate test already checks that, and it walks through the same room setup a second time. The room test should cover the whole start flow up to both players being in the stage together, so that one test carries it end to end.

Today the auto-party room test clicks Start/Go for Ana and has Bo accept the MessageBox. It then polls ana.m_server.m_world.m_stages for up to 20 seconds until some stage holds heroes named Ana and Bo. That only proves the server made the stage. A separate test in another class repeats the same create/join/start steps and goes further: each client waits until its stage shows an HPBar with the other player's name, and it asserts exactly one stage whose sorted hero names are Ana and Bo. Keeping both tests doubles a slow two-session setup for one scenario.

I'll fold that stronger ending into the room test and drop the separate one. I'll reuse PartyJobTests.InStageShows for both sessions instead of the hand-rolled polling loop. I'll also replace the Any-based check with Assert.Single over the stages, comparing ordered names. That way a stray duplicate stage, or one with an extra hero, fails the test instead of passing. The comment should describe the new end point: both clients connect to the battle server, load the stage, and see each other. The deleted test's ROOM constant goes with it. This file keeps its own ROOM, so nothing else needs changing here.